The entity files in the ralmeVio.Data.Entities namespace carry many using directives that are unused or that point at namespaces which may no longer exist. This adds clutter and warnings, and can break the build. The goal is clean, compiling headers that import only what each file uses.

Right now this entity file imports a long list of namespaces. These include ralmeVio.Common.Constants, Core.ValueTypes, the CurrentContext cache and log managers, Data.DataService, DataView, Utilities, ViewModel, DataCore.Extensions, ObjectDataMap and Data.Linq. It also has an alias that maps SortDirection to ralmeVio.Core.ValueTypes.SortDirection. As far as I can tell the body relies only on DataContext, DataCore, Log.DAO, the System namespaces, the File alias, CompilerServices and Irony.Parsing. I'll keep those and drop the rest, along with the SortDirection alias, since nothing here seems to need it.

The same cleanup runs across the other entity files. One of them also has ListInventoryStats aliases that point at Data.Core.Models. Those should be re-pointed at ralmeVio.Data.Entities rather than deleted, because the types are still used. There are two risks. An extension method may silently stop resolving once its namespace is gone, and an unqualified SortDirection may now bind to a different type. The real check is a clean build of the whole project with no new errors or ambiguities. Existing entity tests should then pass unchanged.